On Mono, the save progress window stays on screen after saving finishes or fails. It has to go away reliably, both after a normal save and when an error ends the save, even while the 一表 window is open modally.

Right now the save routine shows frmProgress, writes each sheet, and calls frmProgress.Close() in two places. The first is after the loop that marks sheets as no longer editing, just before fpSpread1_SheetTabClick switches back to the main table. The second is in the catch block, before the error is logged and "保存过程中出现错误！" is shown. Under Mono, Close is ignored while another form, the 一表 window, is shown modally, so the progress form is left behind. Dispose tears the window down no matter what modal state there is, so I'm swapping both Close calls for Dispose and adding a comment that says why. Leaving Close out of one path would bring the bug back on that path.

The other save form has the same frmPro.Close() pattern in its success and catch paths. It needs the same change so the two stay consistent. A test should open the 一表 window modally, run a save that succeeds and one that throws, and check that the progress form is gone and disposed both times. The main-table save and the error message must still happen after it.